Two menu bugs need fixing. In the shop, picking a player skin that is "in case" hides its price and buy button. Picking an ordinary skin afterwards leaves them hidden and the in-case marker still showing, so the skin can't be bought. Separately, leaving the multiplayer lobby when there is no previous menu to return to fails: the game should still disconnect and show the main menu. Both flows need regression tests.

When a player item is selected, ShopParamItems handles only the inCase branch. It shows inCasePlayer and hides m_pricePlayer and ButonBuyPlayer. Nothing resets those objects when a later selection is not in case, so the UI stays stuck in the in-case state. The fix is an else branch that reverses all three. I'd rather not reset them before the check, because making the state explicit for both outcomes is clearer. In MenuScript.BackMultyplayer, CurrentMenu.SetActive(true) runs before PhotonNetwork.Disconnect(). If CurrentMenu was never set, for example when the lobby was reached straight from the connect panel, that call probably throws and the disconnect never happens. I'll guard the call with a null check so the lobby still closes and the disconnect always runs.

For tests, the first one marks PlayerItems[1] as in case and selects it. It checks that inCasePlayer is visible and the price hidden. Then it calls ShopChangePlayer 1 again and asserts the in-case marker is gone and both price and buy button are back. That depends on the change-player flow presumably moving to the next, non-case item, which still needs a look. The second test connects to the lobby from ConnectPanel, calls BackMultyplayer, and asserts we are disconnected, MainButtonPanel is shown and LobbyMenu is hidden.